This part of the receiver's on-screen UI no longer builds against the current GTK# bindings and the reorganised Solnerel device libraries. Several namespaces it imports are gone, the shared images sit under a different path, and some types and enum members it uses have new names. The file needs to compile cleanly against those libraries again, with the same behaviour: thumbnails and icons load, combo box widths are measured as before, digitizer display links are reset the same way, and dynamic full-screen stream updates still work. Leftover code with no remaining purpose here can go.

Today the file pulls in a long list of namespaces, including AppAndDevice.Net and its implementations and interfaces, the device clients, Solnerel.Net.Entities, the Piranha shortcut key processors, KVM.WebServiceModel, the WebServiceHost utilities and the chronology interfaces. Many of these no longer exist in the libraries we build against, or the file doesn't need them. The static pixbufs reach the embedded images as bare Images.X, which only resolved through the Solnerel.Device.SharedResources import. The neighbouring UI files are going through the same cleanup, so I am aligning this one with them rather than patching single errors.

For the images, I import Solnerel.Device and write SharedResources.Images.X at each pixbuf. A bare "Images" is ambiguous now that other files bring in a top-level Images namespace, and the longer form makes the source obvious. Bringing in Solnerel.Device next to Gtk and Solnerel.Types also makes "Key" ambiguous, so I alias it to Solnerel.Types.Key. Whatever uses Key in this class means the Solnerel type, but I still need to confirm that the code expecting Gdk's key type doesn't break.

The combo box sizing helper builds a throwaway text combo with ComboBox.NewText. That factory is gone in the GTK 3 style bindings, and the other files already switch their audio source combos to ComboBoxText. So I construct a ComboBoxText directly. AppendText, Active and SizeRequest are then called the same way, so the measured width for the longest string should not change. It is worth checking that SizeRequest still gives a usable size here. If it doesn't, the column width calculation would quietly shrink.

The device library renamed two things I use. In the linked display reset, LinkedDisplayOutput.Unknown becomes NotConfigured and No becomes None. The logic stays the same: entries that were never configured are forced to None, and every other value is kept. SplitDeviceUuid takes its item by ref as ListStoreItemInfoAndDetails, and that type is now TransmitterAggregationDetails. I change the signature, and every caller that passes a ref local has to declare the new type too. I have to check each call site, because a ref argument must match exactly.

StartNetworkScanAsync is a private helper. It swaps the scan and cancel buttons, creates a new CancellationTokenSource without disposing the old one, and awaits with ConfigureAwait(false) before scheduling the button restore on the main thread. Before deleting it I confirm nothing in this class still calls it. The scan entry point probably lives elsewhere now. If a handler still references it, deleting it breaks the build, so that search comes first. I also check whether the networkScanCancellationSource field is still used after the helper is gone.

UpdateDynamicStreamId documents that a null stream means dynamic full screen is off. I give the parameter a null default so callers that turn the feature off can just call it with no argument, matching how the reworked callers use it. Existing calls that pass a stream behave as before. The checks I care about are that the file compiles against the new libraries, and that the linked display reset maps NotConfigured to None and leaves configured values untouched. UpdateDynamicStreamId with no argument should clear the dynamic stream and still save the mapping. The icons should load from the shared resources without throwing in the static initialiser.